The account list launcher uses its own launcher id and status names, while other modules look it up under different names. A successful async launch also reports a status that reads as a failure. The account list launcher should be found under one agreed id and report that it is running.

Right now AccountListLauncher registers under ModuleLauncher.LAUNCHER_ACCOUNTLIST. After it calls PageManager.Instance.Launch for ID_PAGE_ACCOUNT_LIST, it returns ModuleLaunchStatus.LAUNCH_FAIL_WAIT_CALLBACK. Other modules reach this launcher under other names, such as AccountsPage in SetupSmartHub and AccountListPage in the PIN code view. Each launcher also invents its own status values. I am moving every launcher onto a single vocabulary: AccountList for this id, and RUNNING / COMPLETE / ERRORPARAM / NETWORKERROR / SKIP for outcomes. Callers then resolve the same launcher and read results the same way. I'm not adding more aliases, because that would keep the mismatch alive.

For this launcher, RUNNING is the right status. The page launch is asynchronous, and the final result still arrives through the callback. The comment above that return still names LAUNCH_FAIL_WAIT_CALLBACK, so it needs a look. The UIKeyEvent alias for Tizen.NUI.KeyEventArgs looks unused here and can go. Every caller that now asks for ModuleLauncher.AccountList must get this class. A test should check that Modules.GetLauncher(ModuleLauncher.AccountList) resolves to AccountListLauncher and that LauncherInner returns RUNNING.